TinClass, the COM wrapper for TIN datasets, does not provide every member of the interfaces it declares. There is no implementation of the dataset subsets getter from IDataset, and none of the metadata property set from IMetadata. So the class probably fails to satisfy those interfaces, and callers cannot reach these members through a TinClass. TinClass should supply both: a read-only Subsets on IDataset, and a readable and writable Metadata property set. Other dataset classes such as GeometricNetworkClass, ParcelDatasetClass and NetworkDatasetClass need the same, so all dataset wrappers expose a consistent surface.

TinClass lists IDataset and IMetadata among its interfaces. Its IDataset members are a mix of styles. BrowseName and FullName are explicit interface implementations, while Category and Workspace are public virtual externs marked InternalCall. Nothing in the class answers IDataset.Subsets or IMetadata.Metadata. The interface definitions probably declare those members now, so the class is incomplete against its own interface list. The same gap probably exists in the other dataset wrappers, which have the same shape.

For Subsets I will add an explicit extern getter, ESRI.ArcGIS.Geodatabase.IDataset.Subsets, that returns IEnumDataset. It goes next to BrowseName and carries InternalCall and a MarshalAs(UnmanagedType.Interface) return attribute, matching how FullName returns an interface pointer. I make it explicit rather than public because the enumeration is only reached through the interface.

For Metadata I choose a public virtual extern IPropertySet with a getter and a setter, placed at the end of the class next to Category and Workspace. That matches those members and lets callers use it straight on TinClass. The getter marshals its return as an interface. The setter parameter is marked In and MarshalAs(UnmanagedType.Interface). The Schematic dataset class instead implements IMetadata.Metadata explicitly, so both forms satisfy the interface. Here I follow this class's public style.

These attributes use the short names MethodImpl, MethodImplOptions, MarshalAs, In and UnmanagedType, while the rest of the file mostly writes them fully qualified. ClassInterface and Guid are already used unqualified, so System.Runtime.InteropServices is probably imported. I still need to check that the file has a using for System.Runtime.CompilerServices. The same two members also need adding to GeometricNetworkClass, ParcelDatasetClass, NetworkDatasetClass, FunctionRasterDatasetClass and the Schematic dataset class. I should check whether any other IDataset or IMetadata implementers also lack them.

A test should confirm the assembly compiles. Through reflection, it should check that TinClass's interface map ties IDataset.Subsets and IMetadata.Metadata, both getter and setter, to members of TinClass. It should also check that Metadata is public with both accessors.